The Grabber class keeps its hover state in a private field spelled `_grababblePtr`. The misspelling makes it harder to search for and read alongside the other "grabbable" names, such as the cursor modifier. Rename it to the correct spelling and leave all behaviour unchanged.

The private bool `_grababblePtr` holds whether the pointer was over something grabbable on the last update. `Start` sets it to false. In the update path, when nothing is held, it is compared with `g`, and `CursorManager.setCursorModifier` is called only when the hover state changes. It is then overwritten with `g`. The misspelling stands out next to `CursorManager.CursorModifier.grabbable`, and anyone searching for "grabbable" misses this field.

The field is private, so renaming it to `_grabbablePtr` only touches its declaration, the assignment in `Start`, the comparison and the final assignment. Nothing outside the class can refer to it. No other files change, but I could still grep the project for "grababble" to be sure nothing is missed. This is a pure rename, so the test is simply that hovering still switches the cursor to grabbable and back to normal only when the state changes.